The goal tournament popup no longer compiles against the current shared APIs. It calls the share button's setup and the gold bar reward popup's Show with parameter names those methods no longer accept, and the credit reward still passes an ad flag. It also imports several namespaces it never uses. The popup should build again, and sharing and credit rewards should behave as before.

The tournament popup enables its share button by calling ShareButton.Setup with showExtraOptions: true. When it grants a credit reward, it calls GoldBarRewardPopup.Show with goldBarQty, showAd: false and earnedFrom. The gold bar popup's Show now takes RewardValue and EarnedFrom, as the admin gift popup's updated call shows. Share button setup probably takes forceShow now. Because the arguments are named, the stale names break the build even where the order and types still fit. I'll rename the arguments and keep the same values: the quantity, TournamentRewards as the source, and true for the share button.

I'm dropping showAd rather than mapping it to something else. The admin gift call passes ForceShow where it used to pass IsRewarded, so I shouldn't assume ForceShow and showAd mean the same. Leaving it out relies on the new default, and I still need to confirm that default doesn't show an ad during a tournament payout. While I'm here I'll remove the unused usings for Billing, Controller, Purchasing, Buildings, Events, the Tutorial namespaces and Trigger. Some of those namespaces may be going away, and nothing in this file appears to reference them. A check should confirm three things: the popup compiles, a credit reward opens the gold bar popup with the right amount attributed to TournamentRewards, and the share button appears after the sprite is processed.